Selecting a feed video ad cell whose ad fails to load only works in the test if the test first adds a frame of art to the cell's failure animation. Without that frame, the failure path probably breaks. A failure animation with no frames should be tolerated, so the fail title is still shown and the feed entry is still removed.

The test in HomeTests builds a cell through MakeCell and then reaches into the cell. It goes through UITableViewFeedVideoADCell, then _adFailSpriteAnimationImageView, then _spriteAnimation. There it pushes one entry into tk2dTextureNameList, timeList and sumTimeList before calling SelectCell. The comment says this mirrors "one frame of art as the prefab has it". So the failure path, or the animation it starts, probably indexes into these lists and fails when they are empty.

That is a workaround in the test, not a fix. Real content could also ship an empty animation. I would rather make UISpriteAnimation, or the image view that plays it, handle zero frames by skipping playback or ending at once, and not seed data in every test that touches the path. The code that plays it still needs a look to find the exact indexing spot. Once that is guarded, the seeding in the test goes away. The test should then pin down that SelectCell with an empty animation still shows FEED_VIDEOAD_FAIL_TITLE and removes video.uidFeed from LSHandler.Inst.feeds.